The cable tray types UI crashes with a null reference when the project contains a family symbol that has the code compatibility parameter set but no Manufacturer value. Such symbols should simply be left out of the VELTETEC list, so the dialog still opens and shows the valid types.

The query collects FamilySymbol element types, keeps those whose Guids.CodeCompatibility parameter has a value, and then compares the lowercased ALL_MODEL_MANUFACTURER string to "veltetec". In Revit, AsString() returns null when the Manufacturer parameter is empty. Calling ToLower() on that null throws, and because the filter runs inside ToList(), one third-party or incomplete family aborts the whole enumeration. The dictionary keyed by code compatibility that is built next never gets filled.

The smallest fix is a null-conditional call on the AsString() result. A null manufacturer then compares as unequal to "veltetec" and the symbol is just filtered out, which is the behaviour I want. I could rewrite this as a case-insensitive string.Equals, but that is a broader change than needed. The get_Parameter call itself probably always returns a parameter for this built-in, so I leave it alone, though that is worth checking. A test should include a symbol with the code compatibility value set and an empty Manufacturer, and check that it is excluded without any exception.